The low-resolution usage log still exposes its log information through the old LowResolutionUsageLogValue type, and its XML doc references point at that type too. It should carry the project's current value type so that it fits with the rest of the collector and its documentation resolves.

Right now LowResolutionUsageLog has a Value property typed as LowResolutionUsageLogValue. Its remarks cref and the inheritdoc on RealTimeClockDateTime both reference that type. I am moving the property to the Value type in the MRXDataCollector namespace. A property named Value whose type is also Value is legal C#. In a cref, though, a bare "Value" inside this class would probably bind to the property itself. So I qualify the remarks reference as MRXDataCollector.Value.

The inheritdoc on RealTimeClockDateTime is being pointed at Lowresolutionusagelog.RealTimeClockDateTime. That casing differs from the class name, so I still need to confirm that it resolves to a documented member rather than producing a doc warning. Code elsewhere that builds or reads LowResolutionUsageLogValue for this property probably has to change as well, and I still need to search for it. A test should fill a LowResolutionUsageLog with a Value instance and check that Value and RealTimeClockDateTime come back intact. The build should also run with XML doc warnings enabled.